Several form classes in the Dynamics.AX.Application.Forms namespace refer to the worker table by the bare name HcmWorker: in local declarations, in `new HcmWorker()`, in `HcmWorker.__k_HcmWorkerId` passed to `dataSourceTable`, and in `HcmWorker.find`. Inside that namespace the bare name can resolve to something other than the application table, likely a form or other type of the same name. That makes the worker lookups and team-membership checks fragile or unbuildable. Every such reference should unambiguously mean the application's HcmWorker table.

In this form, the team-membership method declares `hcmWorker` and creates it with the bare `HcmWorker` name. The lookup handler calls `query.dataSourceTable(HcmWorker.__k_HcmWorkerId)` to get the worker data source and then adds one range per team worker. Because the code sits in Dynamics.AX.Application.Forms, C# name lookup searches that namespace before Dynamics.AX.Application. Any type there named HcmWorker, probably a form class, would hide the table. I could rename the other type or add a using alias. Renaming is out of scope, and an alias would differ from file to file. The code already writes `global::Dynamics.AX.Application.SDSParameters` for the same reason, so I follow that and fully qualify the table at each site: the local's type, the `new`, and the `__k_HcmWorkerId` access.

Behaviour must not change. The same table ID goes to `dataSourceTable`, and the same buffer type backs the loop over `teamWorkers`. The other forms that use this lookup-range and `isWorkerTeamMember` pattern need the same edit. That includes their `resolveReference` overrides that return `HcmWorker.find(...)`. I should still search the project for remaining bare uses. A test should check that the lookup query's data source is the HcmWorker table and that the team-member check still accepts listed workers and rejects others.